Playing back a saved replay starts the flight at whatever start location the current situation already holds, not where the recording was flown. The replay should begin at the place it was recorded, so that the terrain and runway match what the recording shows.

ReplayFileEntry stores a `location` field, but its `Location` property only has a setter, so nothing outside the class can read it. The doc comment says only DateString, TotalTime and Name are readable. The loader probably fills the entry from the flight metadata. I plan to have it set `Location` from `StartLongitude` and `StartLatitude`. The fly handler can then put that coordinate into `runway.CurrentSituation.StartLocation` before calling `base.Fly()`. To make that possible, I'm adding a plain getter next to the existing NoInlining setter and updating the summary to list Location as readable. I considered a separate accessor method, but the class already exposes its readable fields through properties, so a getter is the more consistent choice.

There is an edge case worth checking. An entry whose location was never set returns a default Coordinate, which would send the flight somewhere arbitrary. A test should confirm that a replay's start coordinates survive the trip into `StartLocation`, with longitude and latitude in the right order.